Capture offsets written with a comma as the decimal separator, such as "B:-2,5s", come out as 0 instead of -2.5. Users who type offsets the way their locale writes decimals get silently wrong context images, so comma and dot input should give the same value.

The match's second group holds the numeric text, and the value is parsed with CultureInfo.InvariantCulture using only AllowLeadingSign and AllowDecimalPoint. According to the comment, a failed parse leaves 0, and a second parse further down decides whether the offset is valid. When the text contains a comma, the invariant parse fails and returns 0. The validity check is probably more tolerant, perhaps culture-aware, so the offset may be accepted while its value is lost. That mismatch is the bug.

I could parse with the current culture, but then the result would depend on the machine's locale, and dot input would break on comma locales. Normalising the comma to a dot before the invariant parse handles both forms the same way everywhere, and AllowThousands stays off. Text with several commas still fails and gives 0, and the second parse still decides validity. Tests should pin down that "B:-2,5s" and "B:-2.5s" both give -2.5 with the same units, and that a value with no fraction is unchanged.